In `frustumPoints`, the local that holds the cross-section height at the given distance is named `fieldOfView`. That is the same name as the camera's angle property, and it takes a comment to explain that it is not an angle. Readers can easily confuse the two. Please give it a name that says what it is, and keep the computed rectangle exactly the same.

`frustumPoints` computes 2 × distance × tan(half the camera's vertical field of view, in radians). That value is the height of the view frustum's cross-section at `distance`. It is stored in a local called `fieldOfView`, which shadows the meaning of `camera.fieldOfView` on the very same line. The comment above it has to warn that it is a height, not an angle. The four corners `p1` to `p4` are built from that local: ±half of it times `camera.aspect` for x, ±half of it for y, and `distance` for z. With the misleading name, those expressions look like they mix degrees into positions.

The fix is a pure rename to `frustumHeight` in every use. The comment drops the "not an angle" disclaimer, which becomes unnecessary, and keeps the worked example of fieldOfView 60 at distance 10 giving about 11.55. I am not pulling the half-height or the width into separate locals. That would be a nicer shape, but it widens the change beyond the naming problem. Behavior is identical, so nothing else has to change. The variable is local, and the public signature and the returned `SeltetraRectV3` stay the same. A test can pin this down: with a camera at fieldOfView 60 and aspect 1, distance 10 should give `p1` at roughly (-5.77, 5.77, 10), with the other corners mirrored.